Downloaded certificate revocation lists are cached in the temporary folder and reused for as long as the file exists. A CRL fetched days ago keeps being used by every later run, so newly revoked certificates can go unnoticed. The cache should only save repeated downloads within one running process: each new process should fetch a fresh list the first time a URL is asked for, then reuse it for the rest of that run.

Today GetCrlFilePath hashes the URL with MD5, builds a fixed file name in the CacheFolder under the temp path, and downloads only if that file does not exist. The name is deterministic and nothing ever expires or deletes the file, so once a CRL is on disk every later process picks it up. That is the cause of the staleness. I could add an age check against the file's write time, but that brings in a freshness window I would have to choose and defend. What I actually want is narrower: download each URL once per process. So I am keeping an in-memory map from URL to file path. The disk file only serves callers that need a path. A file from an earlier run is never looked up because the map starts empty, and MD5 hashing is no longer needed.

Each download gets a GUID-based name, so a new run never overwrites or reads a file an older or concurrent process may still hold. I now lock on the dictionary rather than on typeof(CertificateRevocationListStore). Download and write stay inside the lock, so two threads asking for the same URL still trigger one download. The URL goes into the map only after the bytes are written, so an empty download is never recorded and the next call tries again. Tests should check that repeated calls in one process return the same path with a single download, and that an existing file in CacheFolder does not stop a fresh download.